This library file carries analyzer noise that makes real problems harder to spot. It has a using directive for the namespace it is already declared in. Several log calls pass an explicitly empty argument array to string.Format when the message has no placeholders. One method stores a freshly built MemoryStream in a local only to return it on the next line. The file should read cleanly and raise no such warnings, with logging text and returned streams exactly as they are today.

The file declares itself inside namespace ScannerManagementServiceLibrary and also imports that same namespace, so the directive does nothing and can go. In DoCreateLogFile, three WriteLog calls build their message with string.Format plus either System.Array.Empty<object>() or Array.Empty<object>(). Those messages ("logFilePath Not exists", "[result] object dose not exist", "Process NOT Proc.HasExited") contain square brackets but no brace placeholders. A call with only the format string binds to the params overload with an empty array anyway, so the output text stays the same. I keep the string.Format wrapper and only drop the explicit array. Removing Format altogether would also work, but it would change more code than this sweep needs. The misspelling "dose" is left alone, because the message text is not in scope.

After the byte-reading loop, the code builds a MemoryStream from data, puts it in memoryStream, and returns it. I return the new MemoryStream(data) directly. The stream still wraps the whole data array at position zero, so callers get the same thing.

This is part of a wider cleanup in the library. Other files drop redundant casts, pointless locals and a discarded GetString call. This file needs nothing beyond these edits, and no behavior should move. A test would pin down the exact text WriteLog receives on the missing-file, missing-[result] and non-exited paths. It would also check that the returned stream's length and contents match the bytes that were read.